Tests that start the game fresh cannot say whether the player has already done the tutorial. That is left to whatever the game assumes for an empty PlayerPrefs file. Tests want a fresh launch to skip the tutorial by default and to ask for a brand-new player only when a test is about the tutorial. Tests that run a second player as its own process also need a fresh, agreed-and-signed-in prefs file of their own, just as the in-process launch gets.

Today, `Harness.Launch` with `fresh` set does three things. It points the `PLAYERPREFS` environment variable at a new temp file, gives the device a new `ANDROID_ID`, and writes `PointGame_ReadPrivate` and `PointGame_IsLogin` from `agreed` and `autoLogin`. Nothing writes the tutorial flag `IsNewPlayer`, so every fresh launch depends on the game's default for a missing key. A test cannot choose between a returning player and a new one. All of the prefs setup is also inlined in `Launch`, so nothing else can reuse it.

I'll move the prefs part into a public helper that makes a new file, points `PLAYERPREFS` at it, writes the three keys, and returns the path. `Launch` calls it and keeps setting `ANDROID_ID` itself. The second-player helper needs a prefs file for a child process, not a running player in this process. It can call the helper, hand the returned path to the child's environment, and then restore this process's own `PLAYERPREFS`.

For the tutorial key, the helper stores 0 when `newPlayer` is set and 1 otherwise. So 1 probably means the tutorial is done; that reading still needs a check against the game's code. The default is `newPlayer = false`, so existing callers of `Launch` skip the tutorial. I also need to confirm that `PlayerPrefs.SetInt` reaches the file straight away, so the child process reads the values. Tests should cover four things: a default fresh launch lands past the tutorial, `newPlayer` brings the tutorial up, a second process starts agreed and signed in, and the first player's prefs path is unchanged afterwards.